The Greed code hard-codes the board geometry and player identities as bare numbers. The number 121 stands for the cell count, 60 for the centre cell, 11 for the width and 5 for the centre coordinate. Player values are written as -1 for the human and 1 for the computer. These literals are spread across the board, board-values, drawing and options code, so the meaning is hard to see and easy to get wrong. I want these values to have one named, shared definition. Game behaviour must stay exactly as it is.

In BoardValues the constructor sizes m_Values as 121. Randomize clears 121 entries, then draws positions with rand.NextDouble() * 121 and retries whenever p equals 60. BoardTotal sums every index except 60. Board repeats 121 in its own loops and 60 in ClearBoard, and also uses x-5 and y-5 for the centre starter block. The form checks sx and sy against 11, draws the centre when i == 60, and compares stone values to -1 and 1. The options dialog maps ddlPlaysFirst to 1 or -1. None of these numbers is explained where it is used, and they must stay consistent with each other and with Pack/UnPack. I will refer to constants on GreedGame throughout, since that class already owns Pack and UnPack, and this keeps every file pointing at one source.

The values must not change: BOARD_SIZE is 121, CENTER_SQUARE is 60, BOARD_WIDTH is 11, CENTER_POS is 5, HUMAN_PLAYER is -1 and COMPUTER_PLAYER is 1. The `case` labels in the form's switch need compile-time constants, so these should be `const`, not static readonly fields. The trailing "Get 0-120" comments still describe the range correctly. The existing edge-wrap test moves to HUMAN_PLAYER but keeps literal indices 0 and 120, and it should still pass unchanged. A further test could check that BoardTotal never counts the centre cell and that Randomize never assigns it a value.